When the fix flag is off and the HPSFfix hand-off fails, the updater tells the user their system is up to date. That is misleading, because nothing was checked or installed. The user should see a general error page instead, so the failure is not hidden.

In this view model, two places handle the case where GlobalDataClass.GARRIRAFixFlag is false. Each calls cf.CreateCallThreadSeperation with the server location, then sets CompleteMessageToken to "SystemUpToDate" and navigates to the Complete page. The comment above the first branch frames this as the normal "up to date" outcome. The same pattern in the loading model is commented as returning only when the HPSFfix download fails, because a successful download exits the process. So whenever control comes back here, something went wrong, and reporting success is wrong.

I mean to set the token to "GeneralErrorOccurred" in both branches and rewrite the comment to say the call returns only on download failure. I am adding a separate state for this: a new "GeneralErrorOccurred" token. The model's returns of "SystemUpToDate" after the same call need the same change. LoadingVM's switch needs a case that maps the new token to the Complete page. I still need to check that the Complete page has text for "GeneralErrorOccurred". A test should pin down that when the download fails with the flag false, the user lands on Complete showing the error, not the up-to-date message.